The ledger report form disables cross-thread call checking for the whole process in its Load handler. It does this only so that the background thread started by the accept button can read the date editors, the tax-rate combo and the ledger radio group, and can stop the marquee progress bar. That switch stays off for every other form in the application, so thread bugs elsewhere go unreported. The report should still build off the UI thread with the bar animating, but all control access should happen properly on the UI thread, and the global override should go.

Right now frmSOCTBH_Load calls openConn and then sets Control.CheckForIllegalCrossThreadCalls to false. The comment there admits this is for the whole process and exists so the worker thread can touch the editors. The accept handler starts the marquee, then runs in_baocao on a new STA thread. That method calls validate(), parses cboThueSuat.Text with CommonFunctions.Parse(…, 3), and reads deTungay.DateTime, deDenngay.DateTime and rdLoaiso.SelectedIndex, all from the worker thread. It then opens one of the S1a, S2a, S2b or S2c reports, or the detail ledger, in a modal frmBAOCAO and finally sets marqueeProgressBarControl1.Properties.Stopped = true, again from the worker. Every one of those reads and that final write only works because the check is switched off.

I want to remove that global setting and make in_baocao marshal its control access. The reads come first. validate() probably touches controls and may show messages, so it belongs on the UI thread together with the reads. I'll declare locals on the worker (kt, c, tungay, denngay, and loaiso defaulting to -1) and fill them inside one synchronous this.Invoke call. One Invoke is enough because all of these values are needed before any report is built. Doing the parse inside it as well keeps the read of cboThueSuat.Text on the owning thread. I'll keep the existing comment about the decimal comma and the 3 next to that parse. The branch then tests loaiso rather than rdLoaiso.SelectedIndex, which keeps the current mapping exactly. Indices 0 to 3 pick S1a through S2c, and anything else, including -1 when nothing is selected, still falls through to the detail ledger. If validation fails, loaiso stays -1, but the whole branch sits under kt == true anyway.

I considered marshalling the entire in_baocao back to the UI thread. That defeats the point, because the marquee would freeze while the report builds. The report construction and ShowDialog stay on the STA worker as they are now, so the modal viewer still runs its own message loop on that thread.

Stopping the bar is the last bit. It runs on both the success and failure paths, after ShowDialog returns. I'll use BeginInvoke rather than Invoke so the worker doesn't block on the UI thread at exit. I'll guard it with IsHandleCreated and !IsDisposed, since the user may close the form while the report viewer is open, and posting to a disposed control would throw. The early Invoke has a smaller version of the same risk if the form closes between the click and the thread start. I'll leave that as it is, but it is worth noting. The comment in the accept handler must also change, because it currently says control access works only thanks to the Load handler. It should say access is marshalled to the UI thread. The marquee's Stopped = true in Load stays, since that already runs on the UI thread.

Nothing else in the file should depend on the global flag. Other forms might have quietly relied on it, though, because it was process-wide. I should search the project for cross-thread control access that was passing only because this form had loaded first.

To test this, run with cross-thread checks left at their default in a debug build. Pick each ledger type, confirm the matching report opens with the entered dates, and confirm S2c receives the parsed rate such as "0,5". Confirm no InvalidOperationException is raised. Check that the bar animates during the build and stops after the viewer closes. Check that a failed validation still stops the bar. Finally, close the main form while a report is open and confirm no exception occurs.